Uploading a photo through the photo web service currently accepts any file type, and a long file name is silently cut to fit the 30-character album.foto column. The row then no longer names the saved file. Only image files should be accepted. A name that does not fit should fail outright, leaving no row and no orphaned file. The existing upload test should also cover these two cases.

Today AgregarFoto only rejects names whose resolved path falls outside the upload folder. Any extension is written into the served fotos folder. The foto parameter is declared as Varchar with size 30, so a long "fotos/…" value is probably trimmed rather than rejected. The album row then points at a name that does not exist, while the full-length file stays on disk. The service side gets an extension allow-list checked next to EstaDentroDe. The size is dropped from the foto parameter so the column's own limit raises an error. If the insert fails, the already-written file is deleted. Catching truncation in C# with a hard-coded length check would duplicate the schema, so I let the database complain instead.

In the test, I extend the existing method and rename it, since it is no longer only about paths outside fotos. For "nota.aspx" I assert a 500 fault, a 404 when fetching it, and zero rows. For "vacaciones_playa_2024_0001.png", which with the "fotos/" prefix exceeds 30 characters, I assert a 500. I also assert that no row exists under the truncated value, which is exactly what the current code would store.